The print window is incomplete. Several buttons are missing: editing the start, end and row of the template, showing documents, generating, the OK and error protocols, repeating the last print or report, and search. The labels for "Tlač po VS", "Počet viet" and "Počet kópií" and the two group boxes are also missing. Edit fields and list boxes built by the generic control creation come up pre-filled with their caption text instead of empty. The embedded sub-form sits at a hard-coded spot with an oversized area. All expected controls should appear, input fields should start blank with labels beside them, and the sub-form should fit the window.

The window builds its controls by reflection. For each declared field it computes a position from a column counter and a running Y, and a width of 150 for push buttons and 300 for everything else. It then calls Activator.CreateInstance with the owner, the name, the point, the dimension and the caption text. The call passes that caption to every control type. For a button or fixed text it is the visible label, which is right. For a SingleLineEdit or anything derived from BaseListBox the same argument becomes the initial content. So an input field named after "Počet kópií" opens with that phrase typed into it, and probably a list box gets it as an item or value.

I will keep the single generic creation path and not split it per type. I will only blank the text argument when the field type is assignable to SingleLineEdit or BaseListBox. Checking with IsAssignableFrom, as the button check already does, also covers derived edit and list controls. Any control type that is not a button, edit or list keeps its caption, including fixed texts, check boxes and group boxes.

In TalmelorOkno the table of triples (field, control name, caption) stops at the ÚPVS button. I will extend it with the missing buttons: btnEditKon, btnEditZac, btneditriad, btnZobraz, btnGeneruj, btnOk_Protokol, btnError_Protokol, btnOpakPoslednejTlace, btnOpakPoslednejZostavy and hladatButton. I will also add FixedText2 to FixedText4, and GroupBox1 and GroupBox3 with empty captions, since their text is not needed here. Because the layout alternates columns and advances Y every second control, the added entries lengthen the form. The sub-form's fixed Origin of (0, 470) would then probably overlap them, so I will drop it. I will shrink the sub-form to 760 by 240. I still need to check where the sub-form ends up once no origin is set, and whether Layout.Arrange or the base class places it.

The inputs tlacpo, tlacpocet, kopii and hladatInput now start empty, so they need labels beside them. I will call Layout.Arrange with two columns and pairs of field and label: the FixedText controls for the first three, and the literal "Hľadaný text" for the search input. I need to confirm that Arrange accepts either a control name or a plain string as the label, and that it tolerates a field that was not created. Those four fields are probably declared elsewhere in the partial class, so I should check that they exist.

A test should build the window and check three things. SingleLineEdit and list controls have empty text after construction. Buttons and fixed texts carry their captions, for example btnZobraz reads "Zobraz doklady". Every newly listed control exists with a non-zero size. I would also check that the sub-form's size is 760 by 240 and that the arranged labels sit next to their fields.